Redeeming the sound code 158605 should open cup T4's entry once. Today the Torneo Especial pack can come up again on a second redeem, and cup T4 can still charge its diamond entry price the next time the game starts. A redeemed code should stay redeemed across restarts, so that the player gets free entry to T4 and is never shown the reward twice.

Right now the "158605" case in IM only checks GhostPrefs.GetInt("T4-Unlocked", 0) != 1 before it sets Money.PackageBought to "Torneo Especial" and shows the Mistery UnlockPack. As far as I can tell, nothing in that case writes the flag. The cups side probably reads its unlock and price through CryptoPlayerPrefs, under keys like "T4-Unlocked" and "T4-PlayPriceDiamond". If so, the guard and the cup logic look at different stores, or at a flag nobody sets. Then the code can fire again and again, and T4's entry is never marked as paid. I still need to confirm where the cups code reads those keys.

I would rather not add another prefs write inside IM. I'll give Money one call, UnlockPacksWithCode(code), that sets "T4-Unlocked" in the store the cups read and returns whether it actually changed anything. IM then shows the pack only when that call returns true. That gives a single owner for the flag and makes the "once" rule hold by construction. Money's side still has to be written to match.

The test starts with T4 priced at 3 diamonds and locked. It redeems once and expects the UnlockPack to be active. It clears PackageBought, redeems again, and expects PackageBought to stay empty. It then reloads from Scenes.First, opens the cups, and taps frame 4's TrackButton. There it checks that the diamond count is unchanged, that InfoTrack is "T4", and that no errors were logged.